When a field object is handled as a plain object, as list controls and string formatting do, it shows the .NET type name instead of its column name. It should show its column name (for example FlPlnCmpntNm) wherever it is displayed.

The field class already has a ToString that returns FlPlnCmpntAttrDefColNm, but it is declared as `public string ToString()` without `override`. That hides Object.ToString instead of replacing it. A call through a variable typed as the field class gets the column name. Anything that holds the field as `object`, such as a ListBox or ComboBox item or string.Format, calls the virtual Object.ToString and gets the type name. The fix is to mark the method `override`. I prefer that to setting DisplayMember or wrapping fields at each place they are shown, because it fixes every caller at once and also clears the compiler's hiding warning.

The test must pin the virtual dispatch. So I build an IRMFields from a small XML string, take getField(0), and store it in a variable declared as `object` before asserting that ToString returns "FlPlnCmpntNm". If the variable kept the field's own type, the test would pass even with the old hiding method and prove nothing.